SetSortPopup wires the sort and order buttons using locals named scriptButton and scriptButton2, so it is unclear which button each refers to. Readers should be able to tell at a glance which button gets which click handler, with behaviour unchanged.

SetSortPopup takes sortButtonObject and orderButtonObject, gets the StageButton2D from each, and registers OnClickBaseSortButton and OnClickBaseOrderButton on their onClick lists with EventDelegate.Add. The locals are called scriptButton and scriptButton2. Those names describe the type, not the role, and the numeric suffix makes it easy to attach a handler to the wrong button unnoticed. I'll rename them sortButton and orderButton to match their parameters and handlers. A rename keeps behaviour exactly the same. Splitting the method or adding a helper would be more churn than two lines need.

The same cleanup applies elsewhere. icon1 and texture2 in the default-icon code become defaultIconTexture and uiTexture, and texSprite2 in the texture load queue becomes loadedTexture, including its reassignment inside the download callback. Each name is local, so no callers change. The code only needs to compile. A test would simply confirm that clicking each button still calls its own handler.